The weather widget toggle in the weather settings panel uses the wrong container on the home panel. Checking "show weather" puts the widget into the panel that holds the pages. Unchecking clears that same panel, so it wipes out whatever else is there. The widget should appear in, and be removed from, its own spot on the home panel. The settings control should also keep hold of the widget once checking the box creates it.

Right now showHtc_Checked checks whether topPanel.Pages has any children, and adds Main.tianqi there only if it is empty. showHtc_Unchecked calls Pages.Children.Clear() whenever Main.tianqi exists. So the weather widget is treated as the sole occupant of the pages area. If anything else lives in Pages, checking does nothing. Unchecking also destroys that other content, not just the widget. The home panel has a weatherGrid meant for the widget, so I point the emptiness test, the add and the clear at weatherGrid instead. I could remove only Main.tianqi rather than clearing. But with a grid dedicated to the widget, Clear keeps the existing logic, and the empty check still prevents a second copy.

There is a second gap. htc is assigned only in WeatherSet_Loaded. If the widget is first created later by the checkbox, htc stays null until the control reloads. I set htc = Main.tianqi right after the widget is created or reused, and I update the comment to match. Edge case: setting IsChecked during load fires Checked before htc is captured, which is fine because htc is assigned again afterwards. Tests should check three things: toggling twice leaves exactly one widget in weatherGrid, unchecking leaves Pages untouched, and htc is non-null after the first check.